Several methods in the scene message input dialog use placeholder names that say nothing about their role. Parameters are called A_1 and A_2, and locals holding row indices are called num. A reader of the cell editor bridge methods, the serialization constructors, the row-appending code in the table model, or the selection handling in the dialog and its button listener has to work out each value's meaning from context. I want these names to describe what the values are, such as a listener, an event, a row, or the selected row. Behaviour must stay exactly the same.

The code works, but its names hide what it does. The explicit CellEditor implementations in ContentElementTableColumnEditor take CellEditorListener A_1 or EventObject A_1 and forward them to the class's own methods. The serialization constructors of ContentElementTableColumnEditor and SceneMessagesTableModel take SerializationInfo A_1 and StreamingContext A_2 and pass both to base. In the table model, both the message-appending branch and addRow compute an int num equal to messages.size() minus 1 and pass it twice to fireTableRowsInserted. The dialog's show loop and the action handler for removeRow and copyRow both keep getSelectedRow() in a local called num.

This is a pure renaming. For the CellEditor bridges I will use listener and anEvent; anEvent matches the name the Swing CellEditor interface uses. Explicit interface implementations in C# don't bind parameter names to anything outside the method body, so callers cannot break. For the serialization constructors, info and context are the conventional .NET names, and base(info, context) forwards the same arguments in the same order. In the append paths the value is the index of the row just added, so row fits. The nearby comment already explains that the new row is always at size minus 1. In the dialog loop and the action handler the value is exactly what getSelectedRow returns, so selectedRow is clearest. That also makes the checks read naturally: selectedRow below 0 keeps the loop going, and selectedRow equal to -1 triggers the unselected-row message.

I considered reshaping more, for example folding the size-minus-1 computation into a helper shared by both append sites, or changing the do-while in the dialog. That would change structure, and the goal here is readability without risk. The do-while declares selectedRow outside the loop because the while condition and the final messages.get(selectedRow) need it after the body. I keep that scoping as is. The attributes such as HideFromJava and the LineNumberTable blocks stay untouched.

The main risk with a rename is a missed occurrence or a name collision. In the show method, selectedRow is assigned inside the loop, then read in the if that shows UNSELECTED_MESSAGE, in the while condition, and in the final cast from sceneMessagesTableModel.messages.get. All four uses must change together. In the action handler it is used in the -1 check, in removeRow, and in copyRow. I should confirm that no field called row, selectedRow, listener, info or context exists on these classes where an unqualified use could now resolve differently. All field accesses in the code in question go through this., which helps. The existing caveat that the selected view row is used directly as a model index still applies. Renaming doesn't change it, and I am not touching that logic now.

No other files should need changes, since none of the renamed identifiers are visible outside their methods. I'll still rebuild and check that nothing referred to these parameters by name, for example through named arguments. That would be unusual for interface bridges and protected constructors.

Existing behaviour is what tests should lock down. Appending a message or calling addRow should report one inserted row at index size minus 1. Remove and copy should act on the selected row and show the unselected-row message when nothing is selected. The dialog should keep reprompting until a row is selected, return null when the window is closed or a non-OK option is chosen, and otherwise return the message at the selected index. If these pass unchanged, the rename is correct.